The search specification's filter uses a lambda parameter that looks like the Latin letter "c" but is actually a Cyrillic character. It compiles, but it confuses readers, searches and editor tooling. It should use a plain ASCII name with search behaviour unchanged, as part of a wider naming tidy-up.

The `Query.Where` filter matches `search` against the organisation's name and description, contact names, and each contact's social media names and accounts. The two `ContactList.Any(...)` calls name their parameter `с`, which is a Cyrillic letter, not a Latin one. C# accepts Unicode identifiers, so nothing fails today. But a text search for `c.Name` never finds these lines, and someone editing them could type a Latin `c` in one spot and get a confusing "name does not exist" error. I am replacing it with a Latin `c` in both lambdas, because that is what the author clearly meant. A longer name like `contact` would also work, but it would widen the edit for no real gain.

This is a pure rename inside the expression tree. The query provider probably ignores lambda parameter names when it translates, so the filtering logic and the sort below it are unchanged. Alongside this I am tidying other unclear names, such as `itemRout` and `mem2`. Existing search tests that hit contact names and social media fields should keep passing as they are. It is also worth scanning the rest of the code for other non-ASCII identifiers.